The address dialog code in the GARNEREX_INVS driver has needless temporaries. The model value is copied into a throwaway object before conversion in two places, and a DialogResult is stored but never read. I want these tidied, with no change in behaviour, so the code reads cleanly and stops drawing unused-variable warnings.

Right now, both the save path and bnDetails_Click read m_api["dev,model"] into an object named vModel and then pass it to Convert.ToUInt16 to get usModel. The intermediate variable does nothing, so I can convert the indexer result directly. In bnDetails_Click, dr is declared at the top and assigned from signalName.ShowDialog(), but nothing reads it afterward. I'll drop the declaration and just call ShowDialog, keeping the Dispose that follows. The indexer still runs once per call site, and the conversion is the same, so any exception from a bad model value still reaches the surrounding try in the save path as before.

The same cleanup fits the panel layout code nearby. There, a Point pos is built only to be assigned to bnDefault.Location, so I'll assign the new Point directly. There is no new behaviour to test. A quick check that the details dialog still opens and closes, and that saving still uses the correct model, is enough.